A state machine should initialize every state behaviour exactly once, whether the state is added before or after the machine's own init. Today behaviours added before init seem to be left uninitialized, so they probably cannot start correctly when the machine switches to them.

The machine's existing test covers behaviours added after its init, either already initialized or shared between states. Nothing covers a behaviour added before the machine's init. My guess is that addState only injects and initializes when the machine is already initialized, so an early behaviour stays in the "created" state. I'll fix this in the machine's own _init: call base._init(), then go through _states.Values, inject each behaviour with the machine's injector, and call init() only when its state is still "created". That guard means a behaviour that is already initialized or shared is not initialized a second time. Injection still runs for every behaviour, so I should check that injecting twice is harmless.

In the test, I'll add a CountingBehavior under "e" before init, then switch to "e" at the end. Its counts should be (1, 0). Because leaving "b" stops the shared behaviour, its expected counts become (1, 1). I'll rename the test to match.